Walking into the trash bin with items in hand currently does nothing. The bin should take the top item from the hands at a steady pace and throw it away, as long as the hands stay in it. A bin meant only for trash must refuse anything else. Without this, players cannot get rid of trash or unwanted items.

Right now the trash bin's trigger handlers are empty and DestroyDishes just yields break, so hands entering the bin are ignored. On enter, when the collider has Hands, I'll start DestroyDishes and keep the coroutine in _throwOut. On exit I stop it, but only if it exists and the leaving collider is also Hands. The loop takes hands.GetLastItem(). For each item it removes it from the hands, parents it to _trashPosition, calls Disappear, fires onUse, and then waits _trashDelay. An OnlyForTrash bin stops as soon as the top item is not ItemsType.Trash, even if trash lies underneath. I put the check in the loop condition so the coroutine simply ends, rather than skipping items.

Disappear has to really scale the item down and destroy it; that is being filled in on IStack. A test should pin down that one item goes per delay, that the loop stops when the hands are empty, that an OnlyForTrash bin stops at a non-trash item, and that leaving the bin halts the loop.